When diffusers are inserted into a virtual grid with grouping of inserted elements turned off, nothing is placed. The user picks a duct terminal family symbol and the command then ends silently. The grouping option should only decide whether the placed instances are grouped and bound to the grid. It should not decide whether they are placed at all. With grouping off, the diffusers should still be placed at the grid positions, just left ungrouped. With grouping on, the result should stay as it is today. Users who do not want groups currently cannot use this command.

Today, once the user has picked a family symbol and it is not null, the code checks `groupInsertedElements` and returns at once if it is false. That check comes before the try block that works out the diffuser elevation from the grid's location point and places the instances. So with grouping off, the work stops right after symbol selection and nothing is created. The flag ends up acting as an on/off switch for the whole command, not just for grouping.

The cause is where that guard sits. Placing instances and grouping them are separate steps in the same try block. First the elements are created against `spatEl`. Then a `GroupToGroupBinding` of type `ObjectToPalceHolder` is built for `vg_man.VGridID`, and a fresh GUID `temp_id` is generated. After that come `RvtGroup.MakeGroupXY`, two separate `GroupProjectInfoPersistence` init/set/serialize rounds (one for the grid's own elements, one for the new group's ids under `temp_id`), and finally `vg_man.BindToGroup(temp_id)`. Only that second part depends on grouping.

I plan to drop the early return and wrap the grouping part in an `if (groupInsertedElements)` check. Placement then always runs, and the binding, `temp_id`, `MakeGroupXY`, both persistence writes and `BindToGroup` stay together inside the check. I considered gating only `MakeGroupXY`, but that would leave a grid bound to a group id that was never created. It would also write project info for a group that does not exist. The comment says `temp_id` must be the same value across group creation, persistence and binding, so these steps belong under one condition. I also keep the two serialize calls in order, each after its own `Init`, exactly as they are now.

Edge cases: with grouping off, the grid's own element ids are no longer refreshed in `GroupProjectInfoPersistence`. That seems right, since nothing new is bound to the grid, but it is probably worth checking whether any later code expects that write. The old early return also skipped everything after the symbol branch in this method. Whatever follows, such as transaction handling or a regeneration, now runs in the no-grouping case, and that still needs a look. Callers that pass `groupInsertedElements` may also need checking, along with any UI text that suggests the option blocks insertion.

A test should pin down three things. With grouping off, the diffuser instances are placed at the expected positions and elevations. No group is made, no project-info entry is written under a new key, and the grid is not bound to anything. With grouping on, there is exactly one group, and its key matches both the persisted ids and the grid's binding. A null symbol should still do nothing.